When an electronic comanda has no pending pre-sale linked to it, the front-till flow still goes on to build the pre-sale/comanda sale object as if one existed. In that case it should stop cleanly. Where the operator is prompted, they should get a warning that no pending pre-sale was found for the comanda, and the entered code should be cleared.

Both methods load `prevendas` through `PREVENDATableAdapter.ObtemPrevendaVinculadaComanda` using the comanda's `UuidComandaEletronica`. Both then go straight on to build a `PrevendaComandaVendaVO`, with no check on whether anything came back. An empty result probably leads to a failure or a meaningless object further down when the code reads the first row or totals. The fix I want is an early check on `prevendas.Count == 0` right after the adapter's using block, before the VO is created.

The two methods need different exits. The first returns a bool, so it should just return false and leave messaging to its caller. The second returns the VO and talks to the user, so it should show `Sessao.ExibeMensagemAviso` with a clear message, clear `txtCodigoComandaEletronica`, and return null. Callers of that second method still need a look to confirm they handle null. A test should pin down that an empty pre-sale set gives false or null, shows the warning, and blanks the text box.